The loop in ChamferDDPage that fills the entity list from the selected sequence calls each element `obj`. That name says nothing about what the element is. It should be named for the selected entity it holds, matching how the other selection pages name their loop variables, so the filtering code reads plainly.

When an entitySequence is supplied, ChamferDDPage enumerates it. Each element goes into a local named `obj`. Only EdgeInstance or FaceInstance elements are kept, and only when the cast to TopologyInstance gives a null getSurface(). Each kept element is added to entityList through owner.getAdapterSelector().getAdapter. A null sequence leaves the list empty. The logic is correct. The generic name just forces a reader to work out from the type checks that these are selected entities. The face-selection pages doing the same filtering are being renamed to `entity` at the same time, so I'll use that name here too for consistency.

This is a pure rename within the loop body. The type checks, the cast, the null-surface test and the adapter call all keep the same order and operands. The enumeration still reads nextElement exactly once per pass. No behaviour changes, so no new test is needed. Existing tests of the chamfer page's list population should still pass unchanged.